Script files that contain non-ASCII characters can load garbled, because they are read without the editor's configured text encoding. Separately, when a live-feed client disconnects or its socket is already broken, sending to it throws. That can crash the script thread or the connection setup. The wanted outcome is that scripts load in the configured encoding and a failed live-feed send is tolerated rather than raised.

Right now OpenScriptFile calls File.ReadAllText with only the path. The framework then picks the encoding, which may not match the Encoding property the class already uses. I'll pass Encoding so loading matches whatever encoding is expected elsewhere; saving probably already uses it, but that still needs a look. A test should round-trip a script with accented characters.

For the live feed, the comment just above the greeting already warns that a client can be disconnected and that send will throw. The console-line handler runs on the thread that raised the console event, often the script thread, so an exception there would break the script. I'll wrap the greeting send and set liveFeedClient.Online to false when it fails. I'll also swallow failures in the per-line send so the script keeps going. I'm not changing SendString itself, because other callers may rely on it throwing. Tests should cover sending to a closed client in both places without an exception escaping.